The seed test for templates that print or fill a job only checks that ObtienePlantilla returns a non-empty result. That passes even if it returns the wrong template's contents. The test should prove that each code yields its own template, so mix-ups are caught.

Today the loop over codes such as "FACTURASIVA", "LIQ.CIAS" and "RECIBO" looks up each template by Codigo and asserts only that the bytes from bdGestionSeltefen.Informes.ObtienePlantilla are not empty. Any non-empty blob satisfies that, including one loaded from the wrong row or a shared default. To tie the result to the requested template, I need something in the returned content that identifies it. The seeded content probably begins with the template's Descripcion, so I'll decode the bytes as UTF-8 and assert the text starts with pl.Descripcion. This means keeping the plantillas entity in a local variable instead of using only its idPlantilla inline.

I'm keeping a prefix check and not an exact-equality check, so the seed can put more content after the description. The seed data still needs a look to confirm that every one of these codes has content starting with its Descripcion. If a template is stored in a non-UTF-8 encoding, the decoded prefix will not match. The second loop, which checks that the Plantilla column is not empty for the "CR.*" and "IMPREC*" codes, stays unchanged.